The test that checks when sounds play covers only the spell sounds, Fireball and LightningBolt. The Boom and OhNo sounds, for a kill and a fall, should also be silent on the start screen and play during a match. Tests need a dependable way to let all of these sounds finish before going on.

Today the game-hosting helper presses Enter and steps until a controlled team is active and the game is not between turns. It then busy-waits with Thread.Sleep(50) until Fireball and LightningBolt report SoundState.Stopped. Steps run faster than real time, so an AI's spell sounds can still be playing when the test goes on. Once the test also checks that Boom and OhNo play, those sounds can leak across phases in the same way. So the wait has to cover all four sounds.

I'll pull the loop into a public WaitForSounds method that holds an array of the four sounds and sleeps while any of them is not stopped. HostGame calls it, and tests can call it directly too. For example, after StartScreen, so that leftover sounds don't spoil the check that the start-screen demo stays silent, or before pressing B in a match. A shared helper beats copying the loop into tests. The test should show that a forced fall and a kill stay silent on the start screen. It should also show that OhNo and Boom are playing straight after the same events in a match.